The two selection-settings dialogs are shown modally, but the form instance is never released afterward, whether the user confirms or cancels. Each time one is opened, its window resources stay alive until garbage collection. The form should be cleaned up on both the OK and the cancel path.

Each of the two methods creates a form and calls ShowDialog(owner). On OK it reads GetSelectionSettings, registers the result with DialogManager.Instance.AddSelectionSetting, and returns it. Otherwise it returns a fresh SelectionSettings whose LayerKey is empty. A form shown with ShowDialog is not disposed when it closes, so these forms keep their handles until finalization. That is the leak. I will dispose the form explicitly in both branches of each method.

The order matters. On the OK path the settings must be read from the form before Dispose, so I call Dispose right after GetSelectionSettings. This assumes the returned object does not depend on live controls, which still needs a look. A using block would be tidier and would also cover exceptions, but explicit calls keep each branch's flow unchanged. A test should confirm that both paths return the same values as before and that the form ends up disposed.